The default print stylesheet, a newly created stylesheet, and the fallback used when stored print styles are missing or unreadable all start out empty. Looking up a style such as Body or Heading in them gives nothing. Each of these should instead hold a plain, named style for every style name the bulletin uses, so editing and printing work from the start.

Today the static setup that builds Default, the OnInstantiateNew override, and the "values2" branch of the value conversion each create a bare new PrintTextStylesheet. An empty sheet has no entry for any PrintStyleNames value. The stylesheet editor now selects the Body node by default and builds nodes for Body, Heading, Caption and Rubric, so it and the bulletin can meet null styles. Meanwhile the enum is being cut down to the names the bulletin really uses, with the older editor-only names dropped.

I'll put one private static helper behind all three places so they cannot drift apart. It loops over Enum.GetValues(typeof(PrintStyleNames)) instead of a hand-written list, so trimming or extending the enum needs no edit here. Each entry is a new PrintTextStyle whose Name is name.ToString(), which is probably the same string the editor uses to look up style nodes. A sheet that parses correctly from stored XML is still used as it is; I should check whether such a sheet can lack some names. A test should check that Default, a freshly instantiated sheet, and a null or garbage "values2" value each give a non-null style for every enum value, with Name equal to that value's name.